After calling executeSubmit, the caller's two ref arguments are overwritten with whatever the submitting object itself holds, which is probably empty or stale rather than what was passed in. Callers should get their own values back, as they passed them.

Right now executeSubmit builds a separate objpnmapi054 instance and copies both arguments into its AV8NMPageSectorWebUser and AV9NWApiParm fields. It calls initialize and queues executePrivateCatch on the thread pool. Then it writes this.AV8NMPageSectorWebUser and this.AV9NWApiParm back into the ref parameters. Those fields belong to the submitting instance, which never receives the caller's values on this path. So the caller probably ends up with null or leftover objects in place of the SDTs it handed over. The doc comment describes this, but it is clearly not useful behaviour.

The smallest fix is to read the ref values back from objpnmapi054's fields, which were just assigned from the caller's arguments. Waiting for the background work and returning its results would defeat the point of a submit. The worker may touch those fields concurrently, so I am careful only to claim they hold the caller's values at that moment, and I update the doc comment to say so. The further changes probably apply the same pattern in sibling procedures, and they need a look. A test should call executeSubmit on a fresh instance with non-null SDTs and assert that both ref arguments come back as the same references.